The axis enumeration has several names for the same axis: Slicer, SLICER, SLICERS and FILTER for the filter axis; Row and ROWS beside Rows; COLUMNS and Column beside Columns; None for the unused axis; and chart-specific names for pages and chapters. Callers mix these freely, which makes the code hard to read and search. Each axis should have one canonical name, used everywhere.

In this controller, a dimension pushed past the rows axis during a swap goes to Axes.Slicer, and the relational conversion drains report.Axes[Axes.Slicer] through a loop that moves index 0 until the axis is empty. The NonEmpty setup also touches Axes.Series. These are aliases of the canonical axes, so every reference should resolve to Filters, Columns, Rows, Unused, Pages and Chapters instead. Series probably aliases Columns, so after the rename that assignment just repeats the Columns one, which changes nothing. I should still confirm that Series is an alias and not a separate axis before relying on that.

I rename the references and leave the behaviour alone. The comparison oldDim.Dimensions.Axis.ID > Axes.Rows depends on the numeric order of the enum, so the canonical values must keep the same ordinals as the old aliases. Many other files use the old names (query executors, dashboard linking, the export loader, report views), and they all need the same treatment before the aliases can be deleted. Tests should confirm that swaps and the relational conversion still put dimensions on the filter axis, and that NonEmpty ends up set on the same axes as before.